The Initialize-* cmdlets for policy model objects (for example IdsStandaloneHostConfig, IdsThresholdConfig, IGMPTypeServiceEntry, InfobloxIPAMProvider and Infra) ignore their parameters. A user can call one with -DisplayName, -Id, -Tags or a type-specific value such as -Threshold or -HostName, and the object that comes back carries none of them. Validation then runs against that bare object. Each cmdlet should return an object that holds every value the user supplied and leaves untouched every property the user did not supply. Only then can these objects be built and passed on to other calls.

Right now each Initialize cmdlet's conversion region writes a debug line and constructs a new binding object, such as EvteTo.Bindings.Nsx.Policy.Model.IdsStandaloneHostConfig. The region then closes, and validation runs through the Resource cast. The bound parameters never reach the object. The cmdlet already tracks which parameters were supplied, through the _DescriptionSpecified, _IdSpecified and similar flags, but nothing reads those flags in this step. That explains the symptom: the output always has the model's default values, and validation judges those defaults instead of the user's input.

The fix goes inside the existing conversion region. It copies each cmdlet property onto the same-named binding property, and only when that property's Specified flag is set. I want the guard rather than unconditional assignment. Assigning every property would overwrite the model's own defaults with whatever the cmdlet field holds when the user left it out, probably null or a zero value. That would turn "not supplied" into "explicitly empty", and the difference can matter once the object is serialized. The flags already record exactly the distinction I need. If someone explicitly passes a null or an empty value, the flag is set and the value goes through, which matches what they asked for.

I could write a generic reflection-based copy and avoid repeating these blocks for every type. I don't want it here. The property sets differ by type: Infra has ConnectivityStrategy and Domains, InfobloxIPAMProvider has Port, ServerCertificate, DnsView, NetworkView, Username and Password, and IdsThresholdConfig has Threshold and RateFilter. Names also don't always line up. The LDAP server cmdlets map the Host parameter to VarHost. Explicit per-type assignments keep each mapping visible, catch renames at compile time, and match the style of the surrounding generated cmdlets.

The same gap exists in sibling cmdlets, so I am applying the same pattern there. IpamThirdPartyProvider, IdentityFirewallStoreLdapServer, DirectoryLdapServer and IdentityFirewallStoreEventLogServer all need it. In the event log server cmdlet I also want to look at its Cmdlet attribute verb and its using directives while I'm in there. In every case the assignments must come after construction and before Validate. Validation should see the populated object. One comment in the DirectoryLdapServer cmdlet says validation runs on the object as the model constructor left it, and that comment probably needs revisiting once the object is populated first. I still need to confirm that every parameter setter actually sets its flag. A property with no flag wired up would stay silently dropped.

There are a few edge cases. Collection parameters such as Tags and Children are assigned by reference, so the output shares those instances with what the user passed. That is probably fine for a constructor-style cmdlet. Nullable value types such as Port, IdsEnabled and Revision should be assigned only when specified, so the binding type's own handling of an unset value still applies. Validation behaviour will change in a visible way. Objects that passed because an optional field stayed default may now fail on a malformed value. Objects that failed for a missing required field will now pass once the user supplies it.

Tests should cover several cases. Calling each affected cmdlet with a parameter should yield an output whose matching property equals the input, including the renamed Host-to-VarHost mapping. Omitting a parameter should leave the property at the model default, so a freshly constructed model and an Initialize call with no arguments should compare equal. Explicitly passing null for an optional parameter should produce null rather than the default. Validation should reject an object that is invalid because of a supplied value, which shows that validation now sees the populated object.